The I2C Studio adapter-settings class no longer builds against the current .NET I2C API wrapper. In the wrapper, Board is now a class, not a namespace. Its bus-type enumeration names its members with a BUS_TYPE_ prefix. The hardware-info values used for the thresholds and the VCC supply have narrower numeric types than plain integer literals. The settings should compile again and behave as before: I2C is still the default and fallback bus type, and the threshold and supply fallbacks stay 30, 70 and 0.

The settings class imports the wrapper's Board as a namespace and refers to BusTypes.I2C in three places: the constructor default, the deserialization fallback when "BusTypeSMB" is missing, and the hardware sync when the adapter reports no SMBus support. With Board now a class holding BusTypes, a plain using directive no longer resolves it. I switch it to a using static on brabevex.I2cApi.DotNet.Board so that BusTypes stays reachable unqualified. I do not prefix every use with Board.BusTypes, because the static import keeps the edits small and matches how the enum is already written here. The member is now BUS_TYPE_I2C, so all three sites move to that name.

The hardware sync calls SetValidValue with ref fields and hwinfo values, passing bare 30, 70 and 0 as fallbacks. SetValidValue is probably generic over one type, so an int literal next to a byte or ushort argument no longer infers or converts. I cast the fallbacks explicitly: byte for LowLevelThreshold and HighLevelThreshold, ushort for I2cVccSupply. The values match the constructor defaults, as the comment there says, so behaviour is unchanged. The deserialization path for the thresholds and VCC supply also still needs a look to confirm its reads match those field types.

A test should pin down three things. A freshly constructed settings object has bus type BUS_TYPE_I2C and thresholds of 30 and 70. Deserializing without "BusTypeSMB" falls back to I2C. Syncing with hardware that has BusTypeSmb false forces I2C, while invalid threshold values fall back to 30, 70 and 0.